Asking for entries between two times returns nothing when either end has no entry within 1000 ms, even though entries clearly lie between them. Any range query should return every entry inside the range, whatever lies at its ends.

Today GetEntries takes the index range from GetEntryIndexs(start, end) and walks from Minimum to Maximum. GetEntryIndex returns -1 when no entry lies within 1000 ms of a time. So an end that falls in a gap gives -1 as a bound, and the loop covers the wrong span or none at all. A start before the first entry hits this, and so does an end between two entries spaced far apart.

I keep GetEntryIndexs as it is. When either bound is negative, I widen the range to the whole index, from 0 to indexReader.Count - 1. Inside the loop I skip any entry whose timestamp plus one second is at or before start, or whose timestamp minus one second is at or after end. That keeps the existing one-second slack at both ends. A full scan is slower, but it only happens in this fallback case. The fully matched path still uses the tight range and keeps its behaviour. I'll add a test with start at t0 - 5 s and end at t0 + 15 s, where neither end has a nearby entry, and it should return m0 and m1.